Two login-handling problems need fixing. When the login form is cleared for a new entry, the "divert always" checkbox keeps the previous login's state. When a login is deleted, its provisioning files for the phone's MAC are left on disk. Both should be cleaned up properly.

The reset routine in cLoginConfig sets the defaults on frmAddEditLogin. It empties txtDivAlwaysNb but never touches chkDivAlways. After editing a login that has divert-always on, a fresh form opens with the box still ticked and an empty number. A save could then store an always-divert login with no target. I will clear the checkbox next to the text field rather than relying on later code to fix it. A test should open a new login after editing one with DivAlways set and expect the box to be unchecked.

On delete, the file names are built as "cfg" plus frmProvisioning.txtMAC.Text, and the second name adds "xml" with no dot. These are probably not the names the provisioning files are written under. Since a missing file or a failed delete is ignored, the mismatch fails silently and the files stay. I will use the MAC text itself and the MAC plus ".xml". I should check that the code writing these files uses the same names, and whether the MAC needs its case or separators normalised. A test should create both files for a MAC, delete the row, and assert both files are gone.